The dispose helpers in this class are named Dispose2 and Dispose3. The names say nothing about what each step does, so the cleanup chain is hard to follow. The helpers should have names that describe their job, matching the renaming across the other native wrapper classes, with no change in behaviour.

In this class, Dispose2 does nothing but call Dispose3. Dispose3, per its summary, disposes every native group in both maps (m_types among them) and sets the fields to null, so a second call does nothing. Both helpers are called from the dispose paths near the bottom of the class, each inside a try with a finally block. The numbered names give a reader no hint that one is just a wrapper and the other is the actual group teardown. I am renaming Dispose2 to Destroy and Dispose3 to ReleaseGroups. That follows the same wording used in the sibling wrappers (Destroy, Release, ReleaseSavedSets), where each name now says what is being freed.

This is a rename only. The call order, the try/finally structure and the null-out behaviour that makes repeated calls harmless all stay the same. Both helpers are private, so only their call sites in this file need updating. I should also look for any comment or doc text that still refers to "Dispose2". No new test is needed. The existing disposal tests, including the one that disposes twice, should still pass.